The bound web controls, this combo among them, misbehave around their binding manager. Reading TransactionState before anything is stored fails instead of reporting Browsing. A replaced or cleared manager keeps driving the control. Assigning the same manager twice makes the control react twice. Setting TransactionState directly is ignored in favour of the manager's state. These should all behave predictably.

Today the TransactionState getter casts ViewState["oTransactionState"] straight to the enum. On a fresh control that entry is null, so the unboxing throws. I'll make it return Browsing when nothing is stored. The setter switches on BindingManager.TransactionState, not on the value it is given. So a direct assignment such as combo.TransactionState = Editing while the manager is Browsing never adds the empty "-1" item. The switch should use value. The BindingManager setter probably hooks TransactionStateChanged further down. It never unhooks the old manager, so assigning the same manager twice doubles the handler and adds two empty items while editing. Clearing the manager also leaves the old subscription alive.

Before reassigning oBindingManager I'll detach our handler from the previous one. Unsubscribing first is simpler than tracking what we've already hooked, and it also covers null and repeated assignment. The other bound controls share this pattern and need the same fixes. The tree view also has to drop its Binded handler. Tests should check four things: the default Browsing state, six items after a double assignment and editing, SelectedValue "-1" after setting TransactionState directly, and that a cleared manager no longer drives the control.